Several configuration values can still be pushed past what their bytes in the device row hold. The message output's maximum send time on digital inputs and logic blocks, and a scene's delay, are not clamped the way the other tenth-of-second delays are. Changing an output value on a SwitchOutput or UserOutput copy silently edits the object without marking it for saving. A location text that fits in characters but not in UTF-8 bytes is accepted. All of these should behave like the existing delays and limits, and the tests should cover them.

The test class already runs every tenth-of-second delay through the Tenths helper: OnDelay and OffDelay on UCPTdiConfig, the occupancy and lux delays, AutoOffDelay and the logic OnDelay. Three time values stay outside that net. MsgOut.MaxSendTime on both the DI and the logic block has a plain setter on MsgOutput that only compares and stores. The scene Delay is documented as not clamped at all, so a value above 6553.5 does not fit its two bytes. I clamp MaxSendTime in the MsgOutput setters and Delay in SetScene to 0..6553.5, which is the same range the comments on the other delays describe. Then I add Tenths calls for both. Because these live inside structs, the setter lambdas fetch the struct, change the field and assign it back. For the scene that means going through GetScene and SetScene for index 0.

The output structs are the subtler problem. SwitchOutput and UserOutput return m_SwitchOutput and m_UserOutput directly. A struct is copied, but its byte arrays are shared, and an existing comment says as much. So writing OnValue[1] on a returned copy changes the stored array. When the copy is assigned back, Compare then sees no difference and m_save is never set, so the change is probably never written. I could make the arrays read-only or add per-element setters. That would change how every caller edits outputs, though. Cloning the arrays in the getter keeps the current get–modify–set pattern and makes it correct: the copy is truly independent, so assigning it back is a real difference. I do this for both getters in the DI config (OnValue, OffValue) and in the logic block (TrueValue, FalseValue).

The new test for that edits one element per struct and asserts NeedToSave right after the assignment, since that flag is exactly what used to stay false. It saves, and then checks the bytes in the row: DI SwitchOutput OnValue[1] at offset 7 and UserOutput OffValue[3] at 0x13; logic SwitchOutput FalseValue[0] at 14 and UserOutput TrueValue[2] at 18. Saving between the two edits also shows that the second struct's edit is picked up on its own.

For the location value, the setter checks value.Length against m_cp_lenght. The save path encodes to UTF-8 and copies into the buffer, and an existing comment warns that CopyTo throws when the encoding is longer. I switch the check to Encoding.UTF8.GetByteCount, so the rule "shorter than the buffer, leaving room for a zero byte" holds in bytes. The test already shows 31 'x' characters rejected and 30 accepted. After that it tries a 29-character Italian string that is 36 bytes in UTF-8 and expects the 30-'x' value to remain.

The lux hysteresis is one byte in half units, so 0 to 127.5. I pin down that 200 saves as 255 and -1 saves as 0 in row byte 6. I still need to look at the lux class to confirm that its setter or save path clamps both ends rather than wrapping. Nearby, the unsigned 16-bit value property clamps only above 65535, and I add the lower bound at 0 so negatives can't be written.

Beyond these tests, the out-of-date comments have to go. That covers the scene Delay remark about having no clamp, the shared-array warning in the DI SwitchOutput setter, and the CopyTo warning. Each is replaced by a short note that states the new behaviour. A scene grid check for a DO without scenes is a separate fix in another test file.